When the question manager's report is printed under Mono, it comes out wrong. Text lands outside its boxes and gets clipped, so pages print mostly blank. A print made after a preview produces no real printer output at all. The report should print to the printer with the same layout the preview shows, every time, whether or not the user previewed first. It should keep working unchanged on .NET.

Today the print handler copies PrintDialog1's settings onto PrintDocument1 and calls Print. PrintDocument1_PrintPage draws everything in the default page unit, 1/100 inch. Mono's printing path seems to place text in points while lines follow the page unit, so text ends up away from its boxes and is clipped. Mono also hands the same Graphics to every page, so any transform I set carries over to the next page unless I reset it. On top of that, Mono's preview leaves its own controller on the document, so a later Print only produces preview pages. The fix has two parts. First, set a fresh StandardPrintController before Print. Second, at the top of PrintPage, only when not previewing and only when Mono.Runtime exists, switch PageUnit to Point, ResetTransform, and scale by 0.72 so both text and lines land in hundredths of an inch.

I prefer this over rescaling every coordinate, because the drawing code stays the same and .NET is unaffected. The preview path already looks right, so the IsPreview check keeps it untouched. frmReportOptions has the same print and PrintPage code, so it needs the same two changes. A test should print to a PostScript file after a preview. It should check that each page keeps the same left margin in its bounding box and that the expected strings show up on the pages.